The birthday menu edit screens never request the V5 data template. Their candidate lists repeat V4 where V5 belongs, unlike the custom and extra menu lists. Servers that support BirthdayMenuForEditDataTemplateV5 should get it. Every birthday menu flow should open the same version.

Today this definition calls VersionChecker.DataTemplateVersionerAsync with "BirthdayMenuForEditDataTemplateV4" listed twice, then V3, V2 and the unversioned name. The comment presents the duplicate as a way to keep the list the same length as the custom and extra menu lists while stopping at V4. Because candidates are tried newest first and the first supported one is used, the repeated V4 is dead weight. The birthday menu can never get V5, even where the server offers it. The fix is to make the first entry V5 and leave V4 in second place. That gives a plain newest-to-oldest list like the other menu families. Padding the list or adding an entry is not the answer.

The forward and return birthday definitions must stay in step, so the same edit goes into each sibling definition that carries the list. A test should check that a server advertising V5 yields V5. It should also check that a server topping out at V4 still falls back to V4, and that an older server still reaches V3, V2 or the unversioned template.